A block in the fall/drop routine of block_script throws a NullReferenceException when it has no parent transform. Unparented blocks should run the drop without crashing. They should be treated like any block that does not sit under a "base" parent or a row, so the physics collapse still happens.

Right now the drop routine reads transform.parent in two places: once for the check that skips the drop for blocks under a "base" parent, and once to fetch a row_script from the parent. Both lines assume every block has a parent. A block that was detached, or created without one, dereferences null at the first check and throws. The rest of the drop never runs.

I'll guard each access inline and leave the routine's structure alone. A null parent should not count as "base", so the drop still goes ahead when the menu state allows it. row_parent falls back to null, which means the block skips the outward left/right push. Returning early when there is no parent would be wrong: an orphaned block should still wake its rigidbody and stop being kinematic. A test should drop an unparented block in the gameplay state and check that it raises no exception and becomes non-kinematic.